The view models disagree on what to call the "operation succeeded" result code. This preview/record view model checks against `PixResult.ERROR_SUCCESS`. Sibling view models use `SUCCESS`, `STVDBED_SUCCESS` or `SUCCEED` for the same idea. Because of this, nobody can tell at a glance whether these are the same value, and code is hard to copy between files. I want every success check and success return in this file to use the one shared success name the rest of the view models are moving to. I also want stale imports the file no longer needs tidied away.

Nearly every method in this view model follows the same pattern: call into the SDK or `LayerManager`, compare the int result against `(int)PixResult.ERROR_SUCCESS`, log on mismatch, and return either the error or that same success value. This holds for `FinishPreviewRecord`, `SelectDirectChannel`, `GetUpDownChannel`, `GetOneTouchChannel`, `GetChannelFromDigitalNumber` and `SpecifiedEventUpdate`. The logic is fine. The problem is the vocabulary. Other view models spell the same check as `PixResult.SUCCESS`, `PixResult.STVDBED_SUCCESS` or `PixResult.SUCCEED`, so four names float around for one meaning.

The fix is to point every success comparison and every success return at the single shared name, `PixResult.EDTV_SUCCESS`. The neighbouring view models are being moved to it too. I considered leaving `ERROR_SUCCESS` as an alias, but that keeps the ambiguity alive, which is exactly the complaint. I also considered a small helper like an `IsSuccess(int)` method, but that changes the shape of a lot of call sites for no real gain. A straight rename keeps each line recognisable and the log messages untouched.

The `(int)` cast stays in this file. The other files compare without a cast, and I'm not changing how this file treats the type. The point is the name, not the conversion. For the rename to be behaviour-neutral, the new name has to carry the same value the old one did. I still need to confirm that in `PixResult` before relying on it, and I shouldn't assume it.

Several things are deliberately left alone. In `FinishPreviewRecord`, the literal `53` for "device already released" is a separate, device-specific code, not a success code. `SaveCaptionParameterTemporarily` returns a bare `1` on `GetSubtitle` or `GetTextSuper` failure. The "success code but null channel" paths still return the tuner's own code with `channelInfo` null. All of these keep their current semantics. The `iRet` and `retVal` initialisers also switch names, so every early path still starts from success. One thing to watch is that no success check is missed. A leftover `ERROR_SUCCESS` would either fail to compile or, if the name lingers elsewhere, keep the inconsistency. Searching the file for the old name after editing should come back empty.

While I'm here, I'll drop the `using` directives the file no longer needs: `AppDB`, `AppDB.Localize`, `Ixtevik.DigitalTV.Helper`, `Ixtevik.DTV_X.Helper` and `AppConfig`. Before removing each one, I need to check that nothing in the file still resolves through it, especially `AppConfig`, which is also a type name used elsewhere. The compiler is the real arbiter. If anything in this file still depended on one of them, the build will say so and that import comes back.

This isn't a one-file job. The volume and mute paths, the tab view-model removal, and the boot and event-dispatch paths in the other view models need the same move to the shared name so the project builds and reads consistently. Any further callers of the old names still need a look. For verification, a clean build is the first gate. Beyond that, a test should pin down that `FinishPreviewRecord` in the not-created state and a successful `SelectDirectChannel` return exactly the shared success value. A failing tuner call should still propagate its own error code unchanged.